Two grid editing cases go wrong on Mono. The first is when the "save on every edit" option is on. If I edit a cell and press Tab, the edit should go into the database file at once. The cursor should land on the next cell, and the grid should stay usable for later edits and a normal save. The second is when "don't hide rows edited while filtered" is turned off. If I edit a row so it no longer matches the filter and press Enter, the row should leave the grid. The cursor should sit on, and select, the next row's cell, and saving should write the change. Both need regression tests.

The grid's override of SetCurrentCellAddressCore already covers one Mono quirk. When a row was added only for editing, it ends the edit before the grid moves the cell, because Mono works out the cell to go to before it ends the edit. Ending that edit can remove the added row, which would leave the chosen target stale. The same thing probably happens with SequentialSave. Ending the edit saves the row, and that likely renews the grid's rows, so the early EndEdit should apply when SequentialSave is on as well as for AddedForEdit. The test for this turns the option on through the Form_Option dialog by checking CheckBox1. It edits row 0's name to "apricot" and sends Tab through the non-public ProcessDialogKey. Then it checks that the database already holds "apricot" and that the current cell is (2, 0). After that it edits row 1 to "berry" and saves normally, to show the grid still works after the renewal. SequentialSave is reset in a Finally block so a failure while editing cannot leak the option into other tests.

The filter case is harder. The .NET grid keeps an edited row's values proposed until the row is left. Mono does not, so a row that stops matching the filter disappears while its cell is still being edited. My plan is to hold the row's edit open myself, starting it in OnCellBeginEdit and keeping its DataRowView in HeldRowView. When the cell moves to a different row, or to no row, I end the grid edit and then call EndEdit on the held row view. If the row then leaves the filter, it is removed, and every row below it moves up by one. I keep a reference to the target DataGridViewRow taken before the edit ends. That lets me switch to its new index, so the cell still goes to the row the user meant, not the row that slid into the old position.

There is one more catch. Mono then selects the cell at the row index it first asked for, which is now the row below. I plan to record SelectFrom and SelectTo and override SetSelectedCellCore to redirect that single selection, then reset SelectFrom. Resetting SelectFrom to -1 each time a held edit ends keeps a stale redirect from firing later.

I need to handle the edge cases carefully. When rowIndex is negative there is no target. If EndEdit fails, the move is refused and the held row stays held. If the target's index has not changed, no redirect is set up.

The second test inserts a fifth row with note 'red' and turns off CheckBox5. It filters on row 0's note through the right-click menu and Menu_FilterON, and expects three rows. It edits that note to "blue" and presses Enter, wrapped in Answer in case a dialog appears. It then checks four things. Only id 5 is left visible. The current cell is (3, 0). The current cell is the only selected cell. After the save button, the database holds "blue" for id 1 and "red" for id 5.